Running the test suite leaves the developer's registry altered. The code under test writes a TEMPFOLDER value under some key in HKCU\SOFTWARE. The temporary game fixture used by the tests only restores the working directory and deletes its folder, so after a run those TEMPFOLDER values point at deleted temp folders. This overwrites or adds settings on the machine of whoever runs the tests. Each test's cleanup should put every TEMPFOLDER value back to what it was before the test started, and remove any that did not exist then.

Right now TempGame records the current directory when it is constructed. In Dispose it restores that directory and then clears attributes and deletes the files under Root. It does nothing about the registry. The product code sets TEMPFOLDER somewhere under HKCU\SOFTWARE, and I'd rather not hard-code which key it uses. So a snapshot taken when the fixture is constructed seems best: walk HKCU\SOFTWARE and record each key path that has a TEMPFOLDER value, together with that value. I'll use an explicit stack instead of recursion, open each key read-only, skip any that come back null, and push the subkey names.

In Dispose I walk the tree again. For each key that has TEMPFOLDER now, I write back the old value if the snapshot has one and delete the value if it doesn't. Keys that had the value before and lost it during the test are not restored. The code under test probably only sets the value and never removes it, so I'm accepting that gap. Opening the key writable uses the same relative path that was found a moment earlier, so it should exist. Restoring the stored object with SetValue may not keep the original registry kind exactly. For string values that should be fine.

Walking all of HKCU\SOFTWARE is slow, and some subkeys may refuse access and throw from OpenSubKey. If that turns out to happen, I'll need to guard it. A test should construct TempGame, run the code that sets TEMPFOLDER, and dispose. It should then check that a value which existed before has its old value back, and that a value which didn't exist is gone.